The IL hook files for the InControl device profiles bring in the matching On hook namespace under the alias `OnOrig`. The alias misleads. It reads as if it points at the original method, or at the `orig_` delegate, when it actually points at the container of the `hook_*` delegate types that key each IL manipulator. Anyone reading these files has to stop and work out that the generic argument is the On hook delegate and not the original. Please give the alias a name that says what it refers to, uniformly across these profile files. Behavior should not change.

Each of these profile files defines events such as `Define` and `ctor` under the `IL.InControl.UnityDeviceProfiles` namespace. The add and remove accessors call `HookEndpointManager.Modify` and `Unmodify` with the target method or constructor, found by reflection through `GetMethod("Define", …)` or `GetConstructor(…)` with public, non-public and instance binding flags and an empty parameter list. The generic type argument is `hook_Define` or `hook_ctor`, taken from the matching `On.InControl.UnityDeviceProfiles.<Profile>` namespace. The existing comments say this argument exists so that IL and On hooks for the same member are keyed by the same delegate type. That namespace is currently aliased as `OnOrig`.

The problem is the name. "Orig" suggests the original method or the `orig_*` delegates that On hooks receive. What the alias actually provides is the `hook_*` delegate types. Calling it `OnHooks` says exactly that, and it also fits the comments already in the files. I considered dropping the alias and writing out the fully qualified `On.InControl.UnityDeviceProfiles.XInputWindowsChromeUnityProfile.hook_Define`. I decided against it because every accessor line is already very long, and the alias is there to keep them readable. Moving the alias inside the class would not fix the name either. So the change is only the rename, applied to the `using` directive and to all four uses in each file.

The change is purely lexical, so it has no runtime edge cases. The type arguments resolve to the same delegate types, and the reflection lookups and binding flags stay exactly as they are. The comment about `Unmodify` needing the same manipulator instance that was added still holds and stays as written. The one risk is a file left half-renamed, with the old `using` line gone but an `OnOrig.` use still in place, which would fail to compile. The same alias pattern appears in the Chrome, Firefox, Betop and Buffalo profile files, and probably in the other profile files under this namespace as well. I need to update all of them consistently and then search the project for any remaining `OnOrig` so the naming ends up uniform.

For verification, the build itself is the main check, because any missed reference breaks compilation. A small reflection or smoke test could add a check that subscribing and then unsubscribing an `ILContext.Manipulator` on `ctor` or `Define` for one profile still goes through `HookEndpointManager` without error, which confirms that the accessors still resolve the same members. A grep that finds no remaining `OnOrig` confirms the rename is complete.